This dialog does not build as it stands: it imports the localization helper as though it were a namespace and calls a form-localization step that it never defines. It should build and show its caption, buttons and separator title in the user's language, falling back to readable default text when a translation is missing.

Right now the form has `using cLocalizeBlf;`, which treats cLocalizeBlf as a namespace. It is probably a class in vellaTra instead. The constructor calls `this.LocalizeForm()` before setting `helpProvider1.HelpNamespace`, but nothing in this form defines that method, so the call cannot resolve. The designer texts are written as "number=text". If they are not localized, the user sees raw strings such as the number prefix in the caption, the buttons and the separator title.

I switch the import to `using static vellaTra.cLocalizeBlf;` so that its `Localizer` member is in scope. I also add a small private `LocalizeForm` that hands the form to `Localizer.LocalizeForm(this)`. I could call the localizer directly from the constructor instead, but keeping a per-form `LocalizeForm` leaves the existing call site untouched. It also matches the other forms that get the same helper, and it gives me a place to record which texts are localized and that a missing resource falls back to the text after "=". The other files using the old import need the same switch. A test should build the form and check that the caption and buttons no longer carry the "number=" prefix, both when a resource exists and when it is missing.